Any business screen in the assembly should open as its own window right after a new return is started. Today nothing checks this, so a screen that fails to open on a fresh return goes unnoticed until a user hits it.

The existing tests open particular screens after building a return with NewReturn. No test sweeps the whole assembly to confirm that each screen can be created and shown on its own. I want one test that starts a fresh return by calling Program.SetGlobals with a unique "DcTest" name and seeds a single S-corp label row through XMLFormConnect.XMLQuery. It then goes through every public UserControl type in the assembly that holds NORRILIAFP31, builds a window for each with Program.CreateWindow, shows it, and pumps messages with Application.DoEvents.

Reflection is better than a hand-kept list because a new screen is covered automatically. The check passes if the form holds a control named after the type, or a top-level control of exactly that type. That allows for hosts that do not set Name. The type name is the assert message, so a failure names the screen. I dispose each form inside the loop so windows do not pile up. The filter probably also catches helper UserControls that are not screens, and I still need to check whether CreateWindow handles them.